The borderless window forms still show the old LanvoNix icon in the title bar and taskbar. The application now ships under the Accura Setup name, so every borderless form should display the Accura Setup icon instead. Mixed or stale branding looks unfinished to users and can make it unclear which program a window belongs to.

Right now each borderless form's constructor assigns this.Icon from Resources.LanvoNix_Icon, after the SetStyleBorder calls. One form writes the Properties.Resources path without the this qualifier, but it takes the same icon. I'm switching all of them to Resources.Accura_Setup_Icon. That assumes the project resources already hold, or will get, an Accura_Setup_Icon entry, and I need to confirm this before building. I'm leaving the old LanvoNix_Icon resource in place for now and only changing which one the forms reference. Some other non-borderless form or the application icon setting may still point at it, and I still need to search the whole project for any remaining LanvoNix_Icon references.

While I'm in these files I'm also dropping the redundant this. qualifier on the _MyBorderless calls. These are InitializeBorderCaption, InitializeBorderCtrlBox, InitializeBorderWhole, InitializeBorderTop and InitializeBorderTopless. This is purely stylistic and leaves their behaviour unchanged, since _MyBorderless is an instance member either way. There isn't much to unit test here. A quick check should open each borderless form and confirm its Icon matches the new resource, so that no form is missed.